On the pet-raising screen, tapping the auto-feed button or the shop entry while the Vip or Shop feature is still locked does nothing visible. The player gets no hint about why the tap failed. These taps should tell the player that the feature is not yet unlocked, the same way other locked entry points do.

Both handlers gate on HomeProxy.IsFunctionOpen. The auto-feed click listener checks "Vip", and OnClickEnterShop checks "Shop". Each passes only the function name, so when the check fails the click silently falls through. IsFunctionOpen probably takes a second optional argument that makes it show the locked-feature message itself. That argument still needs a look to confirm it defaults to false and what it displays. If so, passing true at these two user-triggered call sites is the least intrusive fix. It keeps the message text and unlock rules in one place, and I avoid adding an else branch with a hand-built tip here.

I should not change the default of IsFunctionOpen itself. Other callers probably use it for passive checks, such as hiding or greying out buttons, where a popup would be wrong. The behaviour when the feature is open stays as it is. The auto-feed path still goes on to test the week card, and the shop path still builds EnterShopData from RaisePet. A test should show that a locked tap produces the message once and does not open anything, and that an unlocked tap behaves exactly as before.